The table data in the TableAsset ScriptableObject does not survive serialization. After the asset is saved, reloaded or instantiated, tableData is empty, so per-table settings such as option buttons are lost at runtime. The table contents should come through a save/load or copy unchanged.

Right now TableAsset keeps everything in a public Dictionary<int, TableAssetData> marked [SerializeField]. Unity's serializer does not handle dictionaries, so the attribute does nothing. Initilize fills the dictionary in memory. Any serialized copy, whether an Instantiate, a saved asset or a reload, comes back without it. I could convert the whole field to a serializable list type. That would change every caller that indexes tableData by id, though. So I'm keeping the dictionary as the public surface and mirroring it into two parallel serialized arrays. The keys go in an int array and the values in a TableAssetData array. ISerializationCallbackReceiver keeps the two forms in sync.

In OnBeforeSerialize I copy Keys and Values into the arrays. Both come from the same dictionary without changes in between, so I expect them to line up. If tableData is null I leave the arrays alone. OnAfterDeserialize rebuilds the dictionary only when the id array exists, sized to its length. It assumes the value array matches that length. TableAssetData itself probably needs to be serializable, which I still need to check. A test should build an asset with Initilize, Instantiate it, and assert that a field such as optionButton for one table id matches the source.